In the alarm data access code, several methods open a database connection into a variable named `c`, which is hard to read and inconsistent. Maintainers want the connection variable in those methods to have a descriptive name that says it is the database. Behaviour, queries and results must stay exactly the same.

Three methods each open a connection through `_dbHelper.GetDB()` inside `DbRetryHelper.ExecuteWithRetry` and store it in a single-letter local `c`. These are the method that lists alarms ordered by id descending with an optional LIMIT, the lookup via `Find<AlarmRecord>(id)`, and the one that builds an `AlertReactionStatistic` from `Table<AlarmRecord>()` reactions. `c` tells a reader nothing, and in the statistics method it sits next to names like `reactions` and `statistic`, so it stands out. I rename it to `db` in all three.

This is a purely local rename. Each variable is scoped to its own lambda, so nothing outside needs to change. I only have to make sure every use inside each lambda is updated and that `db` does not shadow or clash with another local or field in those methods. Other methods in the file probably deserve a look to see whether they already use `db`, which would keep the naming consistent. Existing tests should pass unchanged; no new test is needed beyond confirming behaviour stays identical.